In the path solver, two cases give wrong results. When a pair's adjacent values fit, the kept track records pmx at both ends and loses the cell of the lower value. A down-facing one-ended path pair leaves its lower-side value unset. Both should record the correct values so later fills use the right cells.

In the adjacent-values branch, where pmx sits next to pmn, pairtrack is built with pmx passed twice. The cell for mn is never kept, and whatever reads the track treats the mn end as the pmx cell. This is a plain argument slip. The intended arguments are cube, mn, mx, pmn, pmx, -1, matching the roles of the other parameters. The surrounding comment about keeping only the last match still holds.

In the one-ended PathPair constructor, the down branch sets noup to nou - 1 but leaves nodn alone. For a down set the cell sits in d, and the fill routines write only the lower side, so they probably read nodn and get a stale or default value. I'll set both to nou - 1 and update the summary and inline comments to say this. The up branch still needs a check that it leaves nodn unused. Tests should cover an adjacent pair giving a track with distinct pmn and pmx cells, and a down set whose nodn equals nou - 1.